Many kill and damage event handlers across the weapon mods, skills and managers still use placeholder parameter names like arg1, arg2 and obj. That makes the kill-counting logic hard to read. Rename them to names that say what each value is. Behaviour must not change.

In InstantiateAfterKillsMod, checkKillAmount takes (IDamagable arg1, IDamageDealer arg2). It returns early unless arg2 is the wielding character and arg1 is non-null. It increments currentKills when arg1.IsCompletelyDamaged. ResetKills takes an int named obj, which is probably the wave number passed by gameManager.WaveStarted, and it zeroes the counter. Those names look like IDE-generated stubs and hide which argument is the victim and which is the killer. A swapped comparison would be easy to miss. I'll rename them to damagable, damageDealer and wave, and keep every condition exactly as it is.

The same stub naming appears in HealthAfterKillsMod, LifeOnKillChance, LuckyFind, LeaderHealOnKill, KillSpecificZombie, InnocentSkill, InvincibleAfterBeingHit, Murderer, Lifeguard and LeaderManager. I'll rename those consistently: damage for Damage arguments, survivor or survivors for character arguments. Parameter renames on private handlers don't affect event subscription signatures. The only check is that each use in a body is updated. Existing kill-count tests should pass unchanged.